Several calls that pass an optional plan id or result limit to the TFS/VSO clients still spell out an explicit nullable-int cast inside the conditional, as in `s.Plan == 0 ? (int?)null : s.Plan`. That cast was once needed for the conditional to have a type. The project's language version probably no longer needs it, so it is now noise that hurts readability and may be flagged as redundant. The goal is to drop these casts in the test-run and results lookups and the WIQL query path, and to make sure every call behaves exactly as before.

In `ScopeResults`, when no specific run is given, the code asks `TestManagementClient.GetTestRunsAsync` for runs and passes `planId: s.Plan == 0 ? (int?)null : s.Plan`. The `VType.TestRun` branch makes the same kind of call, with `includeRunDetails: true` added. A plan of 0 means "no plan filter" and becomes null; any other value is passed through. A closely related file does the same with `top > 0 ? top : (int?)null` when calling `QueryByWiqlAsync`. The `(int?)` cast existed only because a conditional with a `null` branch and an `int` branch had no natural type. Since C# 9, a conditional with no natural type takes its type from the target, here the nullable `planId` or `top` parameter, so the cast is redundant.

I am removing the cast rather than rewriting the branches, for example as `s.Plan != 0 ? s.Plan : default(int?)`. Those forms are no clearer, and the target-typed conditional keeps the original intent easy to read. One thing I need to confirm is that the projects compile with C# 9 or later. If they target an older language version, the bare `null` branch will not compile. I also assume `s.Plan` and `top` are plain `int`. If `s.Plan` were already `int?`, the cast would have been redundant anyway, and nothing changes.

Behaviour must stay identical. A plan of 0 still sends null, so runs across all plans are listed, and any other plan id filters to that plan. A `top` of 0 or below still sends null. A test should pin down both paths for the run lookups: a zero plan should result in a `GetTestRunsAsync` call with a null `planId`, and a non-zero plan should pass that value through. I should also search the rest of the solution for the same cast pattern so the cleanup is consistent.